Several import and model tests each carry their own copy of the same few lines for finding an unused loopback TCP port. One test class even keeps a private helper for it. The duplication should go: every test should get a free port the same way, from one shared place in the test support code.

Right now this test class has a private static FreePort that starts a TcpListener on 127.0.0.1 with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The Jira, TFS, Project Server and Trac import tests and a model test each repeat that same sequence inline, with only the variable names differing. I want one copy, and TestData is the natural home because the import tests already use it for data paths. Promoting this class's private method in place would make the others depend on an unrelated test class. It also stays a small static helper, not a fixture, since some tests need a fresh port per test.

The behaviour is unchanged: the port is free when the helper returns, but nothing reserves it after Stop, so the existing small race stays as it is. In this file the call becomes TestData.FreePort() and the private method goes away. The using directives for sockets may then be unused here, which is worth a check. The existing tests that connect to a dead port and start servers on it already exercise the helper.